The GDS enum has two or more names that all mean "no system known": NotDefined in booking lookup and scheme code, and Undefined in controllers and history titles. Comparisons and fallbacks use them interchangeably, which is confusing. I want one agreed name for "unknown GDS" used consistently everywhere, so every check for "GDS not specified" means the same thing.

In GdsBooking, the booking lookup treats GdsEnum.NotDefined as "system unknown". In the first overload a blank PNR is rejected only in that case. The async lookup searches by PNR across the database when the system is unknown. The per-system search loop over GdsBackendBase.PossibleGdsTypes skips NotDefined. Elsewhere the same idea is spelled Undefined: controllers, chat, history titles and action steps. The scheme meta code uses NotDefined like this file does. Having two names for one concept invites mismatched comparisons. A value that one place treats as "unknown" could be missed by a check written against the other name.

I am settling on GdsEnum.Unknown and switching each comparison to it, leaving the surrounding logic as it is. This file's three checks change, along with the related files. Whether the old members are removed or kept as aliases, and how stored or serialized values map over, still needs checking in the enum itself. Tests should confirm that an Unknown GDS still triggers the PNR-only database search and that the search loop skips Unknown.